The loop that composites stacked thumbnails into one image uses opaque local names, `item1` and `k`, which make it hard to see what each value means. Give them descriptive names so the drawing code reads clearly. Drawing behaviour must stay exactly the same.

Inside the compositing loop, `item1` holds `items[x]` and decides whether the protected icon or the thumbnail bitmap is drawn. `k` is the square edge length for each drawn image. It starts at 100, becomes 120 when there is one item and 110 when there are fewer than 3. The same value feeds `DrawImage` and the light-gray border, which uses `k - 1`. Neither name says what it holds, and the trailing 1 in `item1` suggests a second item that does not exist. I'll rename them to `item` and `size`.

This is a pure rename. The offsets `i * 10`, the thresholds, the `Dispose` call and the border math all stay as they are. I still need to check that no other `item` or `size` variable in an enclosing scope would clash, because C# rejects shadowed locals. If there is a clash it will fail at compile time rather than change behaviour. Since output does not change, existing rendering checks should pass unchanged. A useful regression check compares the composited bitmaps for 1, 2 and 3 or more items before and after the rename.